Opening a draw box with friend points goes wrong in two cases. A box priced 0 skips the spare-box handling a free unlock should get. A paid box is charged even when the storage is full, so points or gems are lost. Both cases need fixing.

When the player has enough friend points, `openWithFdPoint` does one of two things. For `dataIndex == 0` it calls `openFree`. Otherwise it subtracts `cost` and calls `Unlock(false)`. A box priced 0 therefore goes through the paid path, subtracts nothing, and never takes a spare box. I route `cost == 0` to plain `Unlock()`. That is probably the default path that consumes a spare box, so I'll confirm what its parameter means.

The storage is never checked before charging. I call `checkTotal()` before the friend-point subtraction, and in the gem confirm callback alongside the diamond check. I skip it for `dataIndex == 0`, which keeps going to `openFree`. I expect `checkTotal` to raise the storage-full notice and return false, but I still need to check that. Putting the check before payment, not after, means a refusal takes nothing.

The tests should pin down three things. A friend-point box leaves gems untouched. A zero-price box drops the spare-box count by one and opens. With storage at 0, the points stay, `big_bg` stays hidden, and `StorageFullNoti` appears. Test disposal must also close that notice.